When a workflow template is copied, its stage labels are cloned by a JSON round trip. A source label that is null leaves the copy's label null, even though Clear always gives a fresh instance. Copies should always hold their own independent label instance carrying the source's text, so edits stay separate from the source.

Right now CopyFrom clones BezeichnungStufe1 and BezeichnungStufe2 by serializing the source label with JsonConvert and deserializing it into a new BindableBaseBezeichnung. That keeps the copy separate from the source. But a null source label serializes to null and comes back as null, so the copy's property is null, while Clear always creates an instance. The clone also carries only what Json.NET handles. I want to create a new BindableBaseBezeichnung and call its own CopyFrom with the source label. The copy then always gets an instance, and the label type decides what gets copied.

I still need to check that BindableBaseBezeichnung.CopyFrom accepts a null argument. The approver template (BezeichnungGenehmiger1) and the two-stage template use the same pattern and need the same fix. Their doc comment should drop the "or null" wording. Newtonsoft.Json can be removed from files where it was only used for this. A test should copy a template whose labels are null and one whose labels are set. It should check that the copy always has a non-null label, that the text matches, and that editing the copy leaves the source unchanged.